When the chat screen is opened a second time, the common phrase list misbehaves. Work still runs against phrase items from the earlier screen, which no longer exist, and that can raise errors or leave the list drawn wrongly. Opening and reopening chat should show every common phrase exactly once, with no errors from old items.

BuildCommonLanguageItems creates one item per common phrase, walking ids from 1 until GetCommomDate returns null, and then repositions the grid. If AddCommon has subscribers, it then raises it. Each common phrase item subscribes its redraw to AddCommon, and nothing ever clears the delegate. So after a reopen it still holds handlers from items of the earlier screen object, which are gone, and raising it calls into them. The new items probably have not subscribed yet when it is raised in the same pass, because their own setup likely runs later. In that case the raise reaches only stale handlers and does nothing useful for the new list.

I will set AddCommon to null before building and stop raising it at the end. Unsubscribing in each item's teardown would also work, but it depends on every item cleaning up correctly. A reset at build time is simpler, and it matches the fact that the whole list is rebuilt each time. I still need to check that new items draw themselves without the event, and whether anything else raises AddCommon. I will also update the comments on both delegates. A test should open, close and reopen chat, then check that each common phrase appears once, that there are no errors from destroyed items, and that AddCommon has exactly one subscriber per current item.